The offence-type write methods (insert, update and delete) pass the transaction as the static-looking `ObjetoTransaccional.TRANS`. Other business classes either use the inherited `TRANS` or reach `InterfaceSQL` through older namespaces and call forms. I want this class to run its commands on the inherited `TRANS` like the rest of the layer, so all data access uses one consistent transaction handle.

Right now the three methods that build `lpp` and call `InterfaceSQL.EjecutarComandoSQL` pass `ObjetoTransaccional.TRANS` as the transaction. The read classes for offence types and driver offences do the same, and others are being aligned across the layer. `ConsultaNomina` drops `Clases.ObjetoTransaccional` and `Conexiones.Transaccion.InterfaceSQL`. `TallerPedidoDocumento` switches from `EjecutaComandoSQL(SQL, TRANS, params)` to `EjecutarComandoSQL(SQL, params, TRANS)`. So the base class and `InterfaceSQL` are probably being consolidated. If that is the case, qualifying `TRANS` through the type name either stops compiling or stops pointing at the instance's own transaction.

The fix is to write plain `TRANS` in each call. That resolves to the member inherited from `ObjetoTransaccional`, and the parameters and SQL stay as they are. I prefer this to keeping the type-qualified form, because the intent is to use whatever transaction this object was given. The qualified form hides that and couples the code to how the base declares the member. I still need to confirm the class really derives from `ObjetoTransaccional` and that `TRANS` is accessible there. A test should show that an insert or update made inside an open transaction is not visible after a rollback, and is visible after a commit.